The fillet arc that PntTanTan draws between two lines comes out as the wrong portion of the circle. It is the complement and misses the picked point. The arc should span from one tangent point to the other, passing through the pick point, so it joins the lines as expected.

The arc is built by setting Center to cenpt and assigning StartAngle from AngleMath(cenpt, begpt) and EndAngle from AngleMath(cenpt, endpt). AutoCAD always sweeps an Arc counterclockwise from StartAngle to EndAngle. The earlier setup of the sides, which probably still needs a quick look to confirm, orients them so that the turn from begpt to endpt is clockwise. Going counterclockwise from begpt to endpt therefore traces the long way round, producing the complementary arc. The simplest fix is to swap the two angles so the arc runs counterclockwise from endpt to begpt. That keeps begpt and endpt meaning what they mean everywhere else in the routine, instead of reordering the sides upstream, which could disturb other geometry.

A test should pin down both angles, not just the radius and center, since those are identical for either arc. In the existing PntTanTan case with center (44025,25) and radius 25, I'd assert StartAngle is π and EndAngle is 1.5π, with the pick point at about 233° falling in between.